The helpers that map a MethodInfo to its owning event or property store the FirstOrDefault result in a local variable and then return it straight away. That is needless noise. The lookups should return the match directly, and behaviour and semantics must stay exactly the same.

Both lookups work the same way. They get every instance and static, public and non-public member from the declaring type. The event lookup takes the first event whose AddMethod or RemoveMethod equals the method. The property lookup takes the first property whose GetMethod or SetMethod equals it. Each result goes into a local (eventInfo, propertyInfo) that is returned on the next line. The temporary adds nothing, and analyzers or style rules probably flag it. I'll inline each FirstOrDefault into its return statement.

This is only a cleanup. The binding flags, the predicates and the null result when nothing matches all stay the same. The comments stay as they are too: raise accessors are ignored, and matching is by equality, so a MethodInfo obtained through a derived type may not match. No caller should notice. Any existing tests for found, not-found and accessor-from-derived-type cases should pass unchanged. A new test is only needed if those cases aren't covered already.